The launcher migration step that runs at client start names the target launcher version and the bundled launcher's expected SHA-256 twice each: version in both the early-exit check and the retry loop (plus the completion log), hash for the bundle and for the staged copy. Each time the bundled launcher is rebuilt, every one of these must be edited by hand in lockstep. Missing one makes the migration reject a good bundle or keep retrying. I want the version and hash defined once so a launcher release changes one place. Nothing else should change.

Today Start bails out unless the folder above Application.dataPath is named WindowsClient, then treats its parent as the install root. It bails out again if either launcher executable is missing or if Version(target) is already at least 2026092101. Next it hashes the bundled file against a hex literal. Inside up to 20 one-second retries it re-checks the version, copies the bundle to a staging file, re-hashes the copy against the same literal, and calls File.Replace with a backup. The same version number appears a third time in the completion log. Version packs the four file-version parts as major×1000000 + minor×10000 + build×100 + private, so 2026092101 stands for 2026.9.21.1.

The problem is duplication, not logic. The version and the hash each live as inline literals in several places. A launcher rebuild means finding and updating all of them. A missed hash makes the integrity check fail, with the Spanish warning for the bundle or with another try for the staged copy. A missed version makes one comparison disagree with the other, so the early exit and the in-loop recheck stop agreeing. Neither mistake is visible at compile time.

I'll move both values into one small holder, LauncherBundleInfo, with an int Version and a string Sha256, and refer to them everywhere. I considered a serialized field or reading the values from a file beside the bundle. Those would let the expected hash come from the same place as the file it is meant to check, which defeats the comparison. They would also add runtime I/O before the checks. Compiled constants keep the behaviour identical and fit the rest of this cleanup, which swaps magic numbers elsewhere for named members such as MerchantKind.Vault, EffectKind and DungeonLayout.CellSize.

Edge cases:
- Version must stay an int so the >= comparisons against Version(path) and the log text do not change.
- The packed encoding overflows int for majors above 2147. The checked arithmetic then throws, and the catch returns 0, so the constant must stay in that range.
- Sha256 must match Hash's output exactly, including letter case. The current literal is lowercase hex, so Hash probably emits lowercase, but I'll confirm before copying the value.
- A const int or const string is inlined at compile time. That's fine here since everything ships together.

While editing I'll tidy a few names with no behaviour change:
- `windows` becomes `clientFolder`, because it reads like the operating system rather than the WindowsClient directory.
- In the line-spell outline, `midpoint` becomes `start`. The point is effect.from raised just above the ground, and it is the beginning of the strip, not its middle.
- The unused iceRenderer local collapses into a direct AddComponent chain.

LauncherBundleInfo itself has to be created and probably refreshed by whatever produces the Updater bundle. I still need to check that process.

Tests should pin down the cases that must stay the same:
- Outside a WindowsClient folder, nothing happens.
- With either executable missing, nothing happens.
- With a target already at LauncherBundleInfo.Version or newer, nothing happens.
- A bundle whose hash differs from LauncherBundleInfo.Sha256 logs the warning and is never copied.
- A staged copy that fails the hash counts as an IOException and leads to another try.
- An access-denied error stops the loop.

A build-time check that the shipped bundle's hash and file version match the two constants would catch the exact drift this change is meant to prevent.